The hall tests cover registration, login and password recovery, but nothing exercises challenging another player from the hall. The wanted coverage has two parts. When a player on a newer game version challenges someone who registered with an older version, the version-mismatch message should appear and the deck scene should not open. Challenging a bot, which accepts any version, should load the deck scene with no match id and the bot as the remote player. This guards the path that matters most for getting into a game.

The existing HallTests drive the UI through Cmd strings and check results through helpers such as Box(), Register and LogIn. None of them touch the avatars in the hall or the profile popup's Challenge button. So a regression in the version check, or in how the deck scene gets set up for a bot, would go unnoticed. I want one test that walks the whole flow. It registers "older", then raises the registering player's ANIMAL_GameVersion._version to 2.0f, so "newer" is registered and logged in on a newer version than "older".

An avatar tap needs two clicks: the first marks the avatar, the second presses it. The profile then loads, so I wait 0.5 after the clicks. I'll put that into a small TapAvatar helper. It finds the ANIMAL_Avatar under "_avatarsLocators" whose Data._name matches, and it builds the click path with Host.Shell.Path. Going by name rather than by a fixed path keeps the test working whatever order the avatars are laid out in.

The assertions pin down a few things. The profile popup's _name text shows "older". Pressing Challenge shows Util_Texts.getText(20016), which is probably the version-mismatch message. After the box is dismissed, Exit is clicked and the test waits 1 for the popup to close. Challenging "Luigi", a bot with any version, should load "FakeMainMenuDeck" within 5 seconds. It should also leave ANIMAL_GameData.Instance.MatchId at -1 and IdPlayerRemote at 1. I'm assuming Luigi's id is 1; that still needs a check against the bot data. No production code should need to change.